Round-tripping a HUD001H FILTER_11 command through its payload corrupts values whenever a string field such as FCY, GAIN, SLOPE, SFT or BW is shorter than its maximum size. Every later field comes back shifted or garbled. Building the payload should produce the fixed layout that parsing expects, so a filter serialized and read back keeps its values.

Right now GetEPACommandPayload on CHUD001HProcessingFILTER_11 writes TYPE and ENABLE through C1Packet.ConvertNumberToString at their MaxParameterSize widths. The five string fields are appended raw. SetEPACommandPayload reads each field at a fixed width, so a short FCY such as "1000" pulls the start of GAIN into FCY's slot. From then on every later field is off. The payload also ends up shorter than the reader assumes. The fix is to pad each string field to its own MaxParameterSize. I pad with NUL rather than spaces because the reader probably trims trailing NULs. Spaces would probably leak into the values, for example "1000   ". Truncating over-long values is a separate concern and I leave it alone. The doc comment has to change too, because it currently describes the unpadded behaviour.

The test should pin the mixed case. It sets short FCY, GAIN and BW values, leaves SLOPE unset, and sets TYPE and ENABLE. It builds the payload with PayloadOfReportedLength and reads it back into a fresh instance. Every set field must come back exactly. The unset SLOPE must read as an empty string, which shows the NUL padding is stripped on read. Checking ENABLE matters most because it sits after all five padded fields, so it catches any leftover offset drift.